The PTZ command handling in this driver uses command and status names that no longer match the shared set the messages carry. These enums are written by name in the message XML and the unit configuration files, so names that drift from that shared set risk commands or status codes going unrecognised or being read wrong. The same problem exists in the other drivers that handle PTZ. I want this driver to use the shared names for absolute-position moves, presets, patterns, auto-focus on/off and the PTZ-id failure status. Its behaviour and its log output should otherwise stay the same.

The driver's ExecutePtzCommand switches on sendCommandParams.CommandType. Its case labels are GoToAbsolutePosition, GoToPreset, SetPreset, ClearPreset, StartPattern and StopPattern. Inside the specific-command branch it casts intValue to PTZSpecificCommandCode and matches SetFocusAuto and SetFocusManual. When the PTZ id cannot be retrieved, it reports StatusCode.CapabilityError. None of these names are the ones the shared enumerations use. Because those enums are serialised by name, the driver's vocabulary has to line up with them exactly.

The mapping is one-to-one. GoToAbsolutePosition becomes OnUnitGotoAbsolutePosition. GoToPreset, SetPreset and ClearPreset become OnUnitGotoPresetPosition, OnUnitSetPresetPosition and OnUnitDeletePresetPosition. StartPattern and StopPattern become OnUnitStartPTZPattern and OnUnitStopPTZPattern. SetFocusAuto and SetFocusManual become AutoFocusOn and AutoFocusOff. I am not adding translation shims or aliases on the driver side. The shared enums are meant never to have members renamed, so the right fix is to adopt their names everywhere rather than keep a parallel vocabulary.

For the failure to read the PTZ id, I am moving to StatusCode.UnitError. The condition is that the unit's response is not OK, carries a non-"OK" error message, or lacks PtzId. That is a failure on the unit side, not a statement about capabilities. CapabilityError is probably not part of the shared status set either, but I still need to check that.

The auto-focus branch needs care. The ternary that picks the warning name compares intValue to the AutoFocusOn value. The strings it logs, "SetFocusAuto" and "SetFocusManual", stay as they are, so existing log searches keep working. I also need to confirm that AutoFocusOn and AutoFocusOff keep the same integer values the old members had. The branch casts a raw int coming off the message, so a shift in numbering would silently send the wrong focus command. The capability guards attached to each case stay as they are: IsAbsolutePositionSupported, IsPresetSupported, IsAutoFocusSupported and IsPatternSupported. Only the labels move.

The Samsung and Sunapi PTZ drivers switch on the same enums and need the same label changes. They also have their own status-code swaps: NotSupported and CannotParseData get replaced. Anything else in the project that builds these commands still needs a look, since a stale reference would fail to compile. A test should feed each command type through ExecutePtzCommand with its capability flag both on and off, and check that the right guard fires. It should pass the auto-focus codes by their integer values and check that the correct warning name is logged when auto-focus is unsupported. It should also check that a missing PtzId yields UnitError with the unchanged message "Failed to retrieve PTZ id from unit."